The progress and cancellation object used by the duplicate search has member names that say the opposite of what they do. The search loops read "if progress succeeded, return", but that check really means "the user asked to stop", and it waits while paused. The pause hooks are called started and finished. The total work is called a depth, the work done a buffer, a per-thread percentage an indent. Anyone reading the scan code gets it wrong. I want every member named for what it means, with exactly the same behaviour for pause, resume, stop, the progress bar and the time estimate.

Today ScanJob holds a Logger as `progress`. Its constructor stops `progress.Clock` on `Started` and starts it on `Finished`. That looks backwards until you see that `Begin()` raises `Started` when the user pauses, and `End()` raises `Finished` on resume. Every loop in the folder walk, the candidate gathering and the comparison checks `progress.Succeeded` and bails out when it is true. The getter of that property waits on `ResumeEvent` while `IsPending` is set, and then probably returns the cancel flag. Its setter sets the flag and calls `End()`, so a stop also wakes a paused search. `MaxDepth` is the total work: candidate sizes plus candidate count, at least 1. `Buffered` collects the finished work. `Scale` records the clock reading when comparing begins. `SetThreadIndent` stores a 0–100 share for the calling thread.

The cause is naming only. Nothing misbehaves, but the names mislead. `Succeeded` suggests success when it means cancellation, and `Started`/`Finished` hide the fact that they are pause hooks. The fix is to rename throughout. `Begin`/`End` become `Pause`/`Resume`, the events become `Paused`/`Resumed`, and `IsPending` becomes `IsPaused`. `Succeeded` becomes `CancelRequested`, which matches the name `LoggerExtensions.CancelRequestedOrFalse` already uses. `MaxDepth`, `Buffered` and `Scale` become `TotalWork`, `WorkDone` and `WorkStartMilliseconds`. `SetThreadIndent` and the block's `Indent` become `SetThreadPercent` and `Percent`.

I could add correctly named aliases next to the old members and move callers over bit by bit. That leaves two names for one thing and lets new code pick the wrong one, so I rename in one step and fix every caller. I also considered splitting the wait-while-paused step out of the cancel getter. That would be a behaviour change, and it is the only thing that makes pause actually halt the search thread. So `CancelRequested` keeps blocking while paused.

Edge cases to keep exactly as they are:
- `Pause()` still returns early when cancellation is already set.
- `Resume()` only resets state and raises its event when paused.
- `TotalWork` keeps its default of 2.
- `WorkStartMilliseconds` stays a float, although it is assigned from a long millisecond count.
- Out-of-range percentages still go to `ErrorLogger`.

The ScanJob comment "The clock stands still while the search is paused" finally reads true against `Paused`/`Resumed`.

Other code has to follow. MainForm's elapsed-time display, `estimateTimer` and `UpdateProgress` need the new names. So do the `SetThreadPercent` calls in FileComparer and the extension method. A comment there still speaks of "an indent of 50" and deserves a look. Further callers probably exist elsewhere and need the same rename. I should also check whether any code refers to these members by string, for example through reflection in tests, since the compiler will not catch that.

The existing pause test in `SearchTests` is what pins this down. After pressing pause it waits, reads `WorkDone.Value` and the clock, and waits about 1000 ms. It then asserts both are unchanged and the job is not finished. After stop, the job must finish, the progress bar must hide, and `WorkDone.Value` must stay below `TotalWork`. With the names updated, the test should pass unchanged in substance. That shows the renamed events still drive the clock and the renamed cancel check still blocks while paused.